The cron job entity in ERP.Database cannot hold a job's repetition count, its maximum number of repetitions, or its execution time. Scheduling logic and screens need to read and persist this information, so the entity should expose it alongside the existing name and log event data.

Today the class holds _internalCronJobId, _logEventId, _name and an ExtraRun date among other fields, each a property whose setter calls SetProperty with nameof so change notification fires. It has nowhere to store how many times a job has run, a cap on runs, or when it should execute, so that data probably exists in storage but cannot be mapped onto the entity. Several sibling entities in ERP.Database are gaining missing columns the same way, which suggests the entity classes are being brought in line with the schema.

I'll add ExecutedRepetitions and MaxRepetitions as nullable ints, since a job may have no limit and may not have run yet, and ExecutionTime as a string, following the same backing-field and SetProperty pattern rather than auto-properties, so notifications stay consistent. The database mapping and any migration still need a look. A test should check that setting each property raises change notification under its own name and that null round-trips for both counters.